The data context class for the main database is still called OBVATOEntities. That name no longer fits the product. It also differs from the STP naming used elsewhere, for example STPSessionHelper. We want the context to be known as STPEntities everywhere it is declared or used: the partial class declarations, every using block that opens a context, and the comment that describes the stored connection string. Behaviour must not change. Each query, update and disposal should work exactly as before; only the type name differs. The project should build cleanly with no remaining references to the old name.

The visa and booking helpers in this file each open a fresh context with `using (OBVATOEntities objDataContext = new OBVATOEntities())`. They include the super-PNR loop, the per-field pax update, the passport-change path, `fetch_VisaStatusByPaxid`, and the refund path that sets `TotalAmount` and `ServiceFee` on `objBookMaster`. Inside those blocks they query `BookPaxDetails` by `PaxId` and read or write fields such as `gdrfad_status`. None of that logic needs touching. The only thing that changes is the type these blocks construct.

The context is a partial class. It is declared in several files under `MELTAFEN.Data`, all deriving from `RENLERIXContext`. A rename only compiles if every partial declaration and every usage moves together. I could keep OBVATOEntities as a subclass or alias for compatibility, but that leaves two names for one context and hides stragglers. A clean rename lets the compiler find every missed reference.

Across the solution I'll change the partial declarations, the `using` blocks in the Visa, Hotel, MeetGreet, Air, DynamicPackage and WS_Details helpers, and the admin, CMS, order-approve and login-activity controllers. Some of those use the fully qualified `MELTAFEN.Data.OBVATOEntities`. I'll also update the doc comment on the connection-string settings class. One hotel controller names its local variable `_OBVATOEntities`. It is only an identifier, so it can stay for now, though it will read oddly.

The edge case that could break at runtime rather than at compile time is connection-string lookup. If the context resolves its connection string by a key or name tied to the class name, the settings file probably needs the matching key. I still need to check how `RENLERIXContext` and the encrypted-settings class pick that key up. The same goes for any reflection or DI registration keyed by the type name. For tests, I want a build with no OBVATOEntities references left. Beyond that, a smoke check should confirm that `fetch_VisaStatusByPaxid` still returns a pax's `gdrfad_status` through the renamed context, which shows the connection resolves and queries behave as before.